Clean up the explicit casts in the flame script's Start setup. The calls to Instantiate that create the flame and smoke effect objects still end in "as GameObject" even though a GameObject prefab already gives back a GameObject. The cast is only noise, and it hides null results. The goal is tidier code that behaves the same.

FlameScript3 sets up two effect objects during startup. It instantiates flameEffectPrefab at the transform's position and rotation, and it instantiates smokeEffectPrefab with no position given. Each result is then parented to the transform and offset. Both calls end in "as GameObject". If flameEffectPrefab and smokeEffectPrefab are declared as GameObject, which the assignments suggest but I still need to confirm in the field declarations, then the generic Instantiate<T> overload already returns GameObject. That makes the "as" redundant. It also has a quiet downside: if the types ever stopped matching, "as" would turn the result into null and the failure would only show up later as a NullReferenceException.

The simplest fix is to drop the cast, not swap it for a hard cast. The same cleanup is happening in the sibling flame, flamethrower, fireball and gear door scripts, so this file should match them. Behaviour should not change. A good check is that the flame and smoke children still spawn parented at flamePositionOffset and smokePositionOffset, and that the flame still uses flameRotation.